In the ICBC pay handlers, three methods each handle a failed signature check on the bank's response the same way. Each one builds a failure result in a throwaway local named `ndd` and then returns it on the next line. The name is unclear and adds nothing. I'd like these failure branches cleaned up so they read as a single, direct return.

Behaviour must not change: same order id, company, return code and message.

In each of the three methods, the code calls `Tools.CheckSign` on `response_biz_content` with `config.PublicKey` and the returned `sign`. When `flag` is false, it creates an `Entities.ResultInfo` and stores it in the local `ndd`. That object has `order_id = OrderId`, an empty `pay_nd`, company "工商银行", `return_code` "FAIL" and `return_msg` "验签未通过". The next line passes `ndd` to `Tools.BuildResult`. The variable is used only once and its name says nothing. I'll inline the object initializer straight into the `BuildResult` call in all three places. That way each failure branch is one return statement.

I thought about pulling the repeated failure result into a shared helper, since it is identical in all three places. But that is more than this cleanup needs, and it would add a new member. Inlining keeps each method self-contained and changes nothing about when or how the result is built. Every field value stays exactly as it is now. The `else` branches are not touched. Nothing outside these three `if (!flag)` blocks needs to change.

A test should feed each method a response whose signature fails verification. It should then assert that the built result still carries the same order id, empty `pay_nd`, company, "FAIL" code and "验签未通过" message.